The connection-type enum that is passed to PesquisaProdutoVendaPeloCodigoProduto is still referred to through the GwCadastro namespace in the combo launch form. Every other caller is moving to the CytaRio namespace for that enum. This form has to follow so it keeps compiling and keeps looking products up against the default connection. The product lookup behaviour should stay the same.

In frm_combo_lancamento there are two product lookups. One sits in the branch that loads the product's observation group, and the other validates a code typed on the keyboard. Both set cadastro.Produtos.DadosGerais.CodigoProduto from txtCodigo and then call PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.Padrao as the first argument. The same call is being changed across the codebase: the balance form, NFS-e, SAT recovery, the mobile functions, product blocking and others. In each, only the qualifier of the enum changes, from GwCadastro to CytaRio, and the member names stay as they are. So the enum is probably now reached through CytaRio, and this form has to match.

I'll change only the qualifier on both calls and keep Padrao and the other arguments (True, True, False, False, "", False) exactly as they are. That way the lookup still goes to the same connection with the same flags. I'm not changing how cadastro itself is typed. Other files still build GwCadastro.Operacoes, so that type appears to stay put. A global import alias would also work, but it would hide which namespace is really meant, so I'm not using one. After this, a search for any remaining GwCadastro.TipoConexaoBancoDados references in the project is still needed. A test should check that a valid code still loads its observation group, and that an invalid code still shows "Produto inválido!" and returns focus to txtCodigo.